The delivery-point (Abnahmestelle) smart-meter form calls its shared helpers through type and method names that say nothing about their purpose. That holds for deleting a record, printing, finding the network operator, saving the conversion contact, reading the user's role, checking measuring periods, working out the smart-meter package and opening the billing-address form. This makes the form hard to read, review and debug. Several comments even repeat these meaningless names. Every such call should use descriptive names that state what it does. Behaviour must stay exactly the same, and the other forms that use the same helpers should be updated the same way.

This form does all of its real work through a handful of static and instance helpers with names I cannot read meaning from. Examples are fLM5cQh0ckwVWsalTXi5.zcsmesh0TZnysuxqlhSn for delivery-point operations, MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG for SQL conversion helpers and JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2 for session values like the role and user ID. The methods are just as unclear: TVDhMv2fsgq, em9hcnYx6fP, M6Zhce2menL, nSChR2Ytlqe. When I read the save path, I cannot tell which call writes the conversion contact, which one builds notices, or what the role check compares against. The comments make this worse, because they explain behaviour in terms of "TVDhMv2fsgq returns 1, 13 or 9."

The fix is to give each helper a name that matches its job and point every call site at it. The helper types become Verwaltung.AbnahmestellenHelper, Verwaltung.SqlFunktionen, Verwaltung.SitzungsWerte, Verwaltung.SmartmeterFaktura, Verwaltung.SmartmeterPakete and Verwaltung.ProgramInstanzen.MdiManagerInstance. The methods become DelRecord, PrintWerbung, NBFinden, SpeichereUmbauAnsprechpartner, GetcboDaten, pruefeObPeriodeBesteht, SMHinweise, NMessung, GetRolle, GetIDUser, ToStr, CreateHistoryEntry, IstSonderRegelung and GetSMPaket. I also update the two comments that named the old role accessor so they now say GetRolle.

I considered two alternatives. One keeps the old types and adds readable wrapper methods next to them. The other uses using-aliases at the top of the file. Both leave two names for the same thing, and the unreadable one would keep turning up in other forms. Renaming at the source and updating every caller gives one name per concept. I write the calls fully qualified with the Verwaltung prefix, because the file already does that for Verwaltung.Classes.Allgemein.GridRowPruefungen. That keeps the style consistent and avoids resolution clashes with the lanneno namespaces.

The point of this work is that nothing changes in behaviour, so I keep every argument list and every condition exactly as it is. The delete still relies on && short-circuiting: DelRecord runs only when ID_Abnahmestelle converts to 0. The contact write still runs before the notices and the insert or update. The network-operator lookup still runs only for "MGB" or a changed postcode. The history entry still passes 15 and "162". The measuring check still asks for roles 1, 13 or 9 and period type 4, and CheckMessurePoints still gets true only for roles 1 or 9. GetRolle is still called several times per condition, just as before. I am not merging those calls into one, because that is a separate change.

Renaming the helper classes affects more than this form. The field-clearing code uses GetcboDaten, EscapeSqlText and ToStr. The mail form uses the mail repository, the client data types and GetUserName. The meter-type lookup uses ToDouble and ToBool. There are probably further callers as well, so I need a project-wide search for each old type and method name. Any miss shows up as a compile error, which helps here. I also need to check that the ref parameters in NBFinden and the static or instance split of each helper stay as they were, because GetcboDaten and ToStr are called on instances while DelRecord and NBFinden are static.

For tests, a clean build is the main gate. Beyond that, I want checks that pin down behaviour that has not changed. Deleting a row with a non-zero ID must show the failure message and never attempt the delete. Saving a new record must write exactly one history entry of type 15. The measuring notice must appear only for the three roles when chkWandlermessung is checked. The package lookup must still defer to IstSonderRegelung.